Deserializing the reorder analytics event fails, or comes back without its source order and resulting cart, because it looks up custom values under keys that differ from the ones actually stored. Reordered events must round-trip so reporting sees the order and cart.

Deserialize in this event class reads ShopName, the source order, the result cart, the reordered line IDs and the count from the customValues dictionary through the mandatory getters. Today it asks for "SourceOrder" and "ResultCart". The producing side probably writes these under "Order" and "Cart", so the mandatory lookup fails for every stored event and the reorder data is unusable. The fix is to read those two entries under "Order" and "Cart" and keep assigning them to SourceOrder and ResultCart. I'm leaving the property names and the other keys, ShopName, ReorderedLineExternalIds and ItemsReorderedCount, as they are.

The alternative is to change the writer to use the property names. But stored data already carries the existing keys, so changing the reader is the safer fix. I still need to check that the matching serialize code, wherever it lives, really uses "Order" and "Cart". A test should serialize a populated event, deserialize it, and assert that SourceOrder and ResultCart come back equal to the originals.